On MySQL, the employee status filters go wrong. "C" means current employees and "L" means those who have left. These filters compare do_resign and do_join against today's date written as text like 12-Mar-2025, which MySQL does not read as a date. Lists filtered by these statuses should return the right employees on MySQL, just as they already do on the other supported databases.

GetEmpStatsuFilter builds a SQL fragment by hand. For "A" it checks EmpStatus. For "C" and "L" it writes today's date straight into the SQL as a quoted string in the form dd-MMM-yyyy. The other supported engines probably accept that form. MySQL compares date columns against strings in year-month-day order, so a value like "12-Mar-2025" does not compare as the intended date, and the current and left filters come out wrong. I will check the active engine once through WebConnection.BraneBex.GDatabaseType. When it is MySQL I will format with yyyy-MM-dd, and everywhere else I will keep dd-MMM-yyyy so nothing changes for those users. Moving this filter to a bound parameter would be neater, but every caller adds this fragment to its own SQL and would need a parameter threaded through. A format chosen per engine keeps the same signature.

The three places that write the date, the two in the "C" branch and the one in "L", all have to use the same format. The "A" branch and an unknown status are not affected. A test against MySQL should add employees who have resigned and employees who are still current, apply the "C" and "L" filters, and check which employee codes come back.